The integration test classes for listings carry internal job numbers in their names, method names and summaries, such as Listados1DocumentosTests, Job47Documentos and "Job 47:". Those numbers mean nothing to a reader. The tests should be named after what they cover, so that test runs and failures are easy to understand.

This class is Listados1DocumentosTests. Its test method is Job47Documentos and its summary begins with "Job 47:". The "1" and the job number tie it to some old work plan and say nothing about what is under test. The test itself inserts Persona, Retencione, Fac_compra and Fac_compra_lineas rows and checks the document listings. I'll rename the class to ListadosDocumentosTests and the method to Documentos, and I'll drop the job prefix from the summary while keeping the Spanish description. The constructor has to follow the class name. The [Collection("Servicio")] attribute and the fixture injection stay the same.

I'm doing this naming cleanup across the test project and not just in this one file. The sibling classes lose their job numbers too (Listados1CosechaTests, Listados1PersonasTests, Listados2Tests, and the "Jobs 17-24" summary on DocumentosTests). In Listados2Tests and Listados1PersonasTests the terse helper L becomes Valor, and in Listados2Tests the variable id becomes expedientes. This class has no such helper, so only the names change here. No behaviour changes, so the existing assertions are still the check. The thing to confirm is that nothing else refers to these test names, for example test filters or CI settings, which I probably need to search for.